The rule that a billing message waits more than the configured interval (INTERVALOENVIO) since a client's last send is only checked in isolation, not through the real WhatsApp send path. I want it confirmed end to end: a client last messaged exactly the interval's number of days ago is skipped, and one messaged a day earlier than that still receives it.

Today the interval is pinned only by a unit test on Client.CanSend. It builds a RulesBilling with withInterval and intervalDay set, plus a Client with hist_sendDate filled in by hand. That proves the comparison, but not that the scheduler reads INTERVALOENVIO from FREGRACOBRANCA or takes the last send date from FCFOHISTENVIOMSG. I am retiring that unit test, probably because the check no longer lives solely on Client. So the behaviour has to be pinned at the level that matters, through ScheduleController.SendWhatsApp, rather than by asserting on a helper.

The billing test sets up a due-day rule and sets INTERVALOENVIO to 3. It creates two clients, C3 and C4, each with an entry due today and a history row marked sent without error, dated 3 and 4 days ago. Exactly one message should reach the outbox, "Olá Dias4". That fixes the strict "more than" boundary: 3 days is blocked and 4 passes. The old test also covered a client with no history and a rule with no interval, and this test does not. I still need to check whether other billing tests cover those two cases or whether they need their own.